The catch task class exposes its helpers for fetching a page's HTML and extracting a rule's value as public static methods, even though they are only meant for internal use. They should be hidden from outside callers so that the class's public surface shows only what other code is supposed to use.

In the CatchTask namespace, GetRuleValue(CatchRule, string) returns a rule's extracted value, or null when nothing matches. GetHtml(string url) fetches a page with a 30000 ms request timeout and decodes it using the encoding from the response header, falling back to UTF-8. Both are declared public static. They read as internal plumbing of the catch task, not as an API other classes should lean on, so I want to make both private. Marking them internal would still leak them across the assembly. Private keeps them inside the class that owns the catching logic.

Before narrowing them, I need to search the whole project for callers outside this class, such as the main form, which is being touched in the same effort to rename Post to InvokeOnForm. Any outside caller would break the build and would need to go through the task's own events or methods instead. Behaviour itself does not change. The build succeeding is the real check, and existing catch runs should still produce the same results.